The coating effects table is keyed by status names that no longer match the status enum. Blight, Fire and Lightning have been renamed to DeathBlight, Burn and Shock, so the code no longer compiles. Each coating must keep its existing trail colour and particle parts under the new names.

The dictionary in this file maps each StatusType to an Fx entry. Each entry holds a Trail colour, a Parts array of particle definitions built with P(...) or new Part, and sometimes TrailFrom. Three keys still use StatusType.Blight, StatusType.Fire and StatusType.Lightning. Those members were probably renamed elsewhere in the project to DeathBlight, Burn and Shock, and the other changed files probably include the enum itself. If so, these keys no longer resolve.

The smallest correct fix is to rename the keys and leave every Fx body alone. The asset names such as "RS_fx_Coat_Blight" and "Poison-Smoke2" refer to prefabs and textures, not enum members, so they must stay as they are. I could add aliases in the enum instead, but that keeps two names for one status and risks the same key appearing twice in this dictionary. I still need to search the project for any other uses of the old names, such as switch statements and string lookups. A test should check that DeathBlight, Burn and Shock each resolve to the same trail colour and parts as the old entries did.